Several methods in GameManagerConrol use `_key` as the local name for unrelated things: an IAP sheet row, a promotion config entry, a new TimePromotion, and a TimeSpan result. None of these is a key, so anyone reading product registration or the promotion timer code has to trace types to know what they hold. Other scripts have the same kind of vague locals, such as `_temA`, `tempNum`, `getInther`, `productId_Value` and `_tmp`. Each local should say what it holds. Nothing else should change: products register with the same IDs and types, and promotions start and report time the same way.

Product registration has two loops. The first walks `_SheetIAP._propertyDetail` and holds each `PropertyDetail` row in `_key`. It switches on `Product_Type`, where 1 makes the product consumable and any other value leaves it non-consumable, then calls `AddProduct` with `Store_ID`, `Apple_ID` and `Google_ID`. The second loop holds each `PromotionConfig.PromotionDetail` in another `_key`. It defaults to consumable and switches to non-consumable for `Remove_Ads` and `Collector_Pack`. Further down, the daily flow block, the retention flow block and the method guarded by `HasPromo(type)` each build a `TimePromotion` in a local named `_key`, call `Start`, and add it to `_listTimePromo`. `GetTimeSpan` also declares a `TimeSpan _key`, assigns it on the next line, overwrites it from the first matching `_timeSpanSpecialOffer`, and returns it.

The trouble is only naming. One word covers four unrelated types, so the same token means something different in each block. That makes reading and searching harder, and it is easy to mistake one block's variable for another's. I'll name each local for what it holds. The sheet entry becomes `_row`, the promotion config entry becomes `_promo`, the new promotion object becomes `_timePromo`, and the result in `GetTimeSpan` becomes `_timeSpan`. I'm keeping the leading underscore because the surrounding locals already use it, for example `_type`.

The three `TimePromotion` blocks are nearly identical, which suggests pulling them into a helper. I'm not doing that here. A helper changes call structure, and this change should be a pure rename that a reviewer can confirm carries no behavior change. The one structural edit I'll allow is in `GetTimeSpan`, where I merge the declaration and the `new TimeSpan()` assignment into one line. That keeps the same default value, so the method still returns a zero span when no promotion of that type is in the list.

Scoping needs a check. The two loops each declare their own locals inside the loop body, and the two flow checks are sibling `if` blocks, so reusing `_timePromo` in each block is legal C#, just as `_key` was. I still need to make sure no class field is called `_row`, `_promo`, `_timePromo` or `_timeSpan`. A local with the same name would compile but would hide that field inside the method and confuse readers. I'll search the class before settling the names. The existing `_timeSpecialEvent` field does not collide.

The same cleanup goes into the other scripts that have vague locals. In HudController, `productId_Value` becomes `productValue`, since it holds `info.value` and not an ID, and `_tmp` in the purchase handler becomes `currentSheetIAP`. In Dialog, `tempNum` becomes `paidNum`, because `_num - 1` is the count charged in stars. In FBController, `getInther` becomes `user` and `name` becomes `userId`, since it reads `"id"`. In the Tile code, `_temA` becomes `_model`, matching `data._model`. In every case the strings, arithmetic and branches stay as they are. I need to replace each use of these names, including the ones passed into the `switch` on the model name and the dialog text.

No new behavior needs a test. The checks are that the project compiles and that behavior is unchanged. The same store IDs should register with the same product types from both loops. `Product_Type` 1 should still map to consumable. `Remove_Ads` and `Collector_Pack` should stay non-consumable. `GetTimeSpan` should return a default span for a missing type and the stored span for a present one. The coin and star dialogs should show the same values as before.